While a ceremony restore is running on a structure, the structure reports itself as BUILDING instead of RESTORING. Restoring should show its own state so that its timer, its boost and anything else that checks the structure's state treat a restore as a restore rather than as construction.

When the server answers that a ceremony restore has started, CeremonyRestoringStartedServerAnswer sets State to StructureState.BUILDING before it calls MakeUpdate and CalculateRestoringTimer. BoostRestoring only acts when State equals BUILDING. The remaining-time getter near the top returns -1 whenever the state's integer value is greater than BUILDING. So a restore is recorded as a build, and anything that branches on State cannot tell the two apart. The fix is to set RESTORING in the server answer, check RESTORING in BoostRestoring, and use RESTORING as the getter's threshold.

The getter compares enum ordinals, so I still need to check where RESTORING sits in StructureState relative to BUILDING. If the order is wrong, the getter could return -1 for a state that ought to report time, or report time for one that ought not. Other places that read State, such as views, saving and loading, and the server sync, probably also match on BUILDING for restores and need a look. A test should start a restore and check three things: State is RESTORING, the timer reports a real value rather than -1, and a boost takes effect.